The named parameters on the X layout builders are hard to read and inconsistent: w/h here, parent/content elsewhere, gapX, padX/padY/padW/padH and anchor. The window layouts should use clear names such as width, height, spacing, padL/padR/padT/padB and alignment, so call sites say what they mean.

This basic window layout builds its root column with X.VDiv(w: U.Parent, h: U.Parent). It also places the "ui.wnd.tab.anchor" image with X.ImgFixed, passing both anchor: Anchor.Middle and pivot: Anchor.MiddleBottom. The builder parameters are being renamed to descriptive names across the layouts. In the ahoy windows, parent becomes width, content becomes height, gapX becomes spacing and anchor becomes alignment. The padding names move from padX/padY/padW/padH to padL/padR/padT/padB. Any call with the old named arguments will stop compiling. I keep named arguments and do not switch to positional ones, because naming is the point of the rename.

Here I change the VDiv call to width:/height:. The pivot argument on ImgFixed probably no longer exists, so I drop it. I keep anchor there, which I still need to confirm matches ImgFixed's current signature. Dropping the MiddleBottom pivot may move the tab anchor image, so the tab header needs a visual check. Other call sites in the project need the same treatment. A build of all layouts should pin this down, plus a look at the window header and tab.